On the Statistics form, clicking the Start Search or Export Data buttons in the ribbon does nothing. The click handlers are in the code, but they are not wired to their buttons, so no query runs and no save dialog opens. Even with the handlers wired, the yield and torque analysis branches start workers that no longer match the workers the form actually declares. The code will not build or will fail to run. Both buttons should work again: search runs the right analysis for the selected navigation group, and export opens the save dialog.

Today Start_Search_BarButtonItem_ItemClick and Export_Data_BarButtonItem_ItemClick are plain private subs with no Handles clause. They are probably not wired in the designer either, since nothing responds to a click. The Start Search method selects a branch with NavBarControl_Selected_GroupIndex on Statistics_View_NavBarControl. Each branch builds its query and, if the matching tab control has pages, disables the button and starts a worker. Otherwise it shows an XtraMessageBox. The yield branch calls Yield_Analysis_BackgroundWorker and the torque branch calls Torque_Analysis_BackgroundWorker. The form's worker components are probably named Search_Yield_Analysis_BackgroundWorker and Search_Torque_Analysis_BackgroundWorker, so those two calls point at names that don't exist.

The same pattern shows up across the project. ASD_Statistics, Main_Settings and Order_Overview all have item-click handlers that lost their Handles clauses. For this file I'm choosing to add Handles Start_Search_BarButtonItem.ItemClick and Handles Export_Data_BarButtonItem.ItemClick rather than adding AddHandler calls in the designer file. That keeps the wiring next to the handler, which matches how the sibling forms are being repaired. It also avoids editing generated designer code, which the designer may regenerate. Handles only compiles if the fields are declared WithEvents, and the designer normally declares them that way, but I should confirm. I also need to check the designer doesn't already subscribe these methods, because that would make each click fire twice.

For the workers, I'll point the calls at the Search_-prefixed names. I still need to confirm that those workers have DoWork and RunWorkerCompleted handlers, and that the completed handler re-enables Start_Search_BarButtonItem. If it doesn't, the button stays disabled after the first search. Calling RunWorkerAsync while a worker is busy throws an exception. Disabling the button before starting the worker guards against that, provided re-enabling happens only on completion.

Tests should check three things. A Start Search click on the yield or torque group with tab pages present starts the matching Search_ worker and disables the button. The same click with no tab pages shows the message box and starts nothing. An Export Data click shows Off_Line_Data_SaveFileDialog exactly once.